Item types are called by different names in different parts of the item model. This converter says OpenMC, Dictaat, Drawing, OrderTable and Item. The sibling converter and ItemFactory say MatchingExercise, ReadingOutLoud, GenericItem, OrderVerticallyFixedFirst and so on. The result is a switch that no longer lines up with the rest of the code and is hard to check for missing or wrong mappings. I want every converter and the factory to use the single set of ItemType names, with each type mapped to the same question class and interaction as before. Conversions and item creation should behave exactly as they do now.

The switch in this converter looks at item.Type and sends each item to ConvertQuestionBase with a matching pair of question and interaction types. Plain items go to ConvertItemBase. Several labels share one branch. MultipleChoice and OpenMC both become MultipleChoiceQuestion with ChoiceInteraction. OrderVertically and OrderTable both become OrderVerticallyQuestion with SortableInteraction. Recording and Dictaat both become RecordingQuestion with RecordingInteraction. The branching is sound. The trouble is the labels: they use one naming scheme, and the other converter and ItemFactory each use another, even for what is plainly the same type.

The cause is naming drift around ItemType. Each file picked its own spelling for the same concept. I am settling on one vocabulary. The plain item becomes ContentItem. The two-column ordering variant becomes Matching, which is also what OrderVerticallyConverter will check when it sets FirstColumnFixed. The recording pair becomes Recording plus AudioRecordPlayback. Drawing becomes Canvas. The other labels follow the same scheme: DragDropInText, DragDropInColumns, DropdownInText, ArrangeVertical and OpenQuestion.

I could instead keep the old names as enum aliases with the same values, which would spare me touching the switches. I am not doing that. In C#, a switch that lists two aliases of the same value fails to compile because of duplicate case labels, and aliases would keep the drift alive. One canonical name per value is easier to check.

The main risk is a wrong pairing. Every renamed label has to land on the same value it had before. In particular, OrderTable has to map to the member that turns on the two-column layout, OpenMC to the multiple-response value, and Dictaat to playback recording rather than plain recording. I will check each pairing against the enum itself. Items that are already saved probably store their type as a number or a string. If they store the name, renaming members could break deserialization, so the serializer still needs a look. The other converter, ItemFactory, OrderVerticallyConverter and any UI or resource lookups keyed on these names all move to the new names together. One converter probably no longer needs its Resources import afterwards.

The tests should create one item per ItemType through ItemFactory and convert it. Each result should have the expected question class, and its interactions should have the expected interaction type. Converting to Matching should set FirstColumnFixed to true, and converting to ArrangeVertical should set it to false. A test should also confirm that both recording types still reach RecordingQuestion and that both multiple-choice types still reach MultipleChoiceQuestion.